Every test start of the game gets a fresh, empty data folder. That means no test can restart the game and check that PlayerPrefs or save files written during an earlier start are still there and read back. Tests need a way to start again on the previous start's data so persistence can be verified.

Right now GameStart.ToMainMenu resets the Engine and makes a new temp folder named "game-tests-" plus a GUID. It points GAME_DATA_PATH at that folder, calls PlayerPrefs.Reload, and then builds the Core scene and runs frames until the main menu opens. Because the folder is always new, a second start in the same test can never see what the first start wrote. I'll add an optional keepData parameter that defaults to false, so existing callers behave exactly as before. When it is true, the method skips creating a new path and leaves GAME_DATA_PATH as the previous start set it. Engine.Reset and PlayerPrefs.Reload still run, so the restart reloads prefs from disk instead of keeping in-memory state.

I prefer this over letting callers pass in a path, because that would leak directory handling into every test. One edge case: if keepData is true on the first call, GAME_DATA_PATH holds whatever the process environment had, which is probably unset. A test should write a pref or a save, restart with keepData set to true, and check that the value is read back.